In the folder-path code, the local variables are named inconsistently and poorly. They use names like `str` for a thumbnail folder or an .rfa file path, and `rootPath` for something that is not the root path. This makes the getters and `BuildRfaFilePath` harder to read, and it invites mistakes when someone edits them. The variables should be renamed to describe what they hold, and behaviour must not change.

Two property getters follow the same pattern. They combine `RootPath` with `Constants.InfoCenterFolderName` or `Constants.ThumbnailFolderName`, create the directory if it is missing, and return the combined path. The first one stores the result in a local called `rootPath`. That name misleads, because the value is a subfolder under `RootPath`, not the root, and `this.RootPath` sits right beside it. The second getter uses `str`. `BuildRfaFilePath` also uses `str` for the full .rfa path, which it builds from the Revit version, the original file's base name and `familyName` plus ".rfa". It then creates the parent directory from that path. I'll rename the two getter locals to `path`, since each getter only returns a folder path. In `BuildRfaFilePath` I'll use `rfaFilePath`, because that method also has `rfaPath` and `directoryName` in scope and a plain `path` would be ambiguous there.

This is a pure rename. The `Path.Combine` arguments, the `Directory.Exists` and `CreateDirectory` calls, and the return values stay exactly as they are. The same tidy-up is going on elsewhere: `str` and `fileInfo1` become `name` and `sourceFile` in the runtime-copy helper, and `hadCache` becomes `isNewDocument` in `ChangeDocument`, where the old name said the opposite of its value. No test should change. The existing path-building tests, if there are any, should still pass. Checking that each getter returns the combined path and creates the folder would confirm nothing moved.